The data-access helper works out the main database location on its own. It reads the DBPath appSetting and resolves "~" against the web root, or against the program folder when there is no web host. The rest of the application gets its connection string from a different place. If the two ever disagree, this helper can open a different database file than everything else. The helper should always use the same connection the application itself uses.

Right now DbHelperOleDb.connectionString is built from a private DbFolder() helper. That helper reads ConfigurationManager.AppSettings["DBPath"], defaulting to "~/db/". It maps a leading "~" to HttpRuntime.AppDomainAppPath when hosted, or to AppDomain.CurrentDomain.BaseDirectory otherwise. It then normalises the path with a trailing separator and appends OnlineDB.asax under the Jet 4.0 provider. This duplicates connection-string logic that Class_welriLio.Return_Conn() in _welriLio already owns, also keyed on DBPath. Two implementations of the same rule can drift, and then the helper and the rest of the site read different files.

Keeping DbFolder and trying to mirror Return_Conn would just preserve the duplication. So I'll initialise the field from new _welriLio.Class_welriLio().Return_Conn() and drop DbFolder. Its System.Configuration, System.IO, System.Web and System.Web.Hosting usings go with it. The field stays public and settable, so tests can still override it. I still need to check that Return_Conn works outside a web host, because a static initializer that throws would break every use of the class. A test should assert that connectionString equals Return_Conn()'s result under a given DBPath.